After WeChat authorization succeeds, the login in SMSLogin sends the user's details to a hard-coded LAN IP address. Builds cannot reach any other server without editing this call. The WeChat login should go to the same configurable server base as the app's other requests, so that changing environments is a single edit.

In the WeChat authorization success path, SMSLogin saves the auth info and shows a toast. It then builds an HTTPRequest to a literal Uri pointing at a private LAN host plus "appserver/index.php/api/user/wx_login", posts userGender and userName, and hands the response to OnUserInfoRequestFinished. The host is embedded in that string. Any build outside that network fails to log in, and switching to a staging or production server means finding every such literal.

I want to build the Uri from a shared `url` base and append only "api/user/wx_login". That base probably already exists for other calls, but I need to check where it is declared and confirm it ends with a trailing slash and includes the "appserver/index.php/" prefix, or the joined path breaks. A quick check should confirm the request targets base plus the wx_login path, and the posted fields and callback must stay unchanged.